When the Exomphalos box on the trisomy page goes from "?" (indeterminate) to ticked, the large-marker likelihood ratios for T18 and T13 are not recalculated, so the risk shown stays stale. The other three-state marker boxes already react to this change. Exomphalos should behave the same way, so the displayed risk always matches the box's state.

The handler checkBox_Exomphalos_CheckedChanged serves all four three-state large-marker boxes. The other three are wired to CheckStateChanged, but Exomphalos is wired to CheckedChanged. With ThreeState on, going from Indeterminate to Checked leaves Checked true, so CheckedChanged never fires and the recalculation is skipped. The doc comment even records this inconsistency. The fix is to subscribe Exomphalos to CheckStateChanged like its siblings and rewrite the comment to say all four use it. I keep the handler's name unchanged, because renaming it would touch every subscription for no gain.

A test should set checkBox_Exomphalos.CheckState to Checked from the "?" state and assert that TrisomyLR_Major18 and TrisomyLR_Major13 show "+". Separately, while I'm in this file, the AboutTri dialog opened with ShowDialog is never disposed. A modal form is not disposed when it closes, so I dispose it once Firma.KomunikatTrisomia has been read from checkBox1.